In a level, after the player watches the game panel's video and gets Activity row 15's gold, the video button stays visible. It should go away while it cools down, so players cannot keep tapping a reward that is not ready.

Today the level's game panel shows a video button. Watching it grants Activity row 15's gold, and the ad count for the day goes up. Nothing hides the button afterwards. In the branch of GamePanelControl where the hammer offer is worked out (hammer max count, ad level check), the video button's state is never refreshed, so after a reward it keeps showing during its cooldown. My fix is to call UpdateVideoButton at the start of that else branch, so the panel reuses the existing logic that decides whether the video is available. I prefer that over hiding the button directly from the reward callback, which would repeat the cooldown rule. I should probably check that UpdateVideoButton is cheap and can be called on this path every time.

The LevelVideosGiveGoldAndAHammer test should pin this down. After "click GetProfits/Reward" and "run 90", silver is 40 and the ad count is 1, and then "tree GamePanel/Video" should report not found. The rest of the test, the hammer offer through BuyBomb/Free/Watch, must keep working. I will also update the test's comment to mention the cooldown.